The options form for the SWPCB exporter (AdOptionsForm) carries CheckedChanged handlers for the "Export Component Parameters" and "Top And Bottom Layers Only" checkboxes that do nothing at all. They clutter the designer code and suggest behaviour that doesn't exist. Please clean this up so only handlers that actually do something stay wired. The form should behave exactly as it does now.

Right now InitializeComponent subscribes exportComponentParametersCheckBox.CheckedChanged to ExportComponentParametersCheckBox_CheckedChanged, and exportTopAndBottomCopperOnlyCheckBox.CheckedChanged to ExportTopAndBottomCopperOnlyCheckBox_CheckedChanged. Both methods have empty bodies. The only handler in this area with real work is ExportCopperCheckBox_CheckedChanged, which calls UpdateControls. The two empty handlers are dead weight. They also imply that toggling those boxes should refresh the form, which it doesn't.

I'll remove both subscriptions and both empty methods together, since deleting a method while leaving its += in the designer code would break the build. I considered routing them to UpdateControls instead. That would change behaviour, though, and nothing suggests those boxes affect other controls, so I'll leave the copper handler and UpdateControls untouched. Before deleting, I still need to check the rest of the project for any other reference to these two method names; they look private to this form. The checkboxes' Checked values are presumably read when the options are applied, not through these events, so that path needs no change. A quick check should confirm that toggling both checkboxes still works and that toggling the copper checkbox still updates the other controls as before.